When a bank agency or account number is stored without a hyphen check digit, the view model's fields come out wrong. A hyphenless agency also leaves the account and its digit blank. Each field should be filled from whatever is stored, with the digit simply empty.

The view model splits Entity.Agencia and Entity.Conta on '-' and takes element 0 as the number and element 1 as the check digit, all inside one try with an empty catch. If a stored value has no hyphen, indexing element 1 throws. The catch swallows it, but every assignment after that point is skipped too. So "1234" as the agency sets Agencia and then stops, and Conta and DigitoConta never get set even when the account is well-formed. The empty catch hides this completely.

I'll read the digit with ElementAtOrDefault(1), which needs System.Linq. A missing part then gives null instead of throwing, and each field is set on its own. I'm leaving the try/catch alone for now. The null-conditional still passes null through when a value is absent. Tests should cover: "1234" gives Agencia "1234", a null digit, and Conta still parsed; "1234-5" still splits into "1234" and "5"; a null Agencia leaves both agency fields null.